On the Updates card, the two buttons in the bottom row have different widths, so the row looks uneven. The release-notes box also takes up more height than the card needs. The two buttons should be the same width, wide enough for their label and icon, and the notes box should be somewhat shorter so the card fits more compactly.

The Updates card stacks a details label, a UiOutput for releaseNotes at height 150, a UiRow with two buttons, and a field label. The row holds "Check for updates", built with ActionButton at width 184, and "Download update", built with SimpleButton at width 178. Both get an icon through Decorate. Because the widths differ, the pair looks mismatched. The icon probably also leaves "Check for updates" tight at 184. I'll give both buttons the same width, 206, which is larger than either, so neither label is cramped once the icon is drawn.

I'll lower the notes height to 130 to offset the wider row and keep the card compact. I considered deriving the widths from the measured text, but a fixed shared value fits how the rest of this file passes explicit widths to SimpleButton and ActionButton. Nothing else should need to change. The enable logic and the comment about downloadReleaseButton staying outside the action-button set stay as they are. What's left is a visual check that both buttons render at equal width, the labels and icons aren't clipped, and long release notes still scroll inside the shorter box.